This file still looks up map, item, skill and magic configs through the older `ConfigLibrary` constants. Much of the codebase has moved to `ConfigDataType` for the same `ConfigDataManagerCenter` lookups, so the project now has several parallel sets of config type identifiers. That makes it easy to pass the wrong number and get a silent null back. The lookups in this file (the cached map config and the task target text for collect item, upgrade skill, use item, and the magic-based targets) should use the same `ConfigDataType` identifiers as the rest of the code and keep returning the same configs.

Right now this file calls `ConfigDataManagerCenter.getInstance().getData` with ids cast from `ConfigLibrary`: `CONFIG_MAP` for the cached `MapConfigData` of the current scene, `CONFIG_ITEM` for the collect-item and use-item task targets, `CONFIG_SKILL` for the upgrade-skill target, and `CONFIG_MAGIC` for the magic targets. Elsewhere the same lookups are moving off `kGameConfigType`, `Enum_ConfigType` and `ConfigDataDefine` onto `ConfigDataType`, and some call sites already used `ConfigDataType.NPET` and `ConfigDataType.VIP`. So `ConfigLibrary` is one more of these parallel identifier sets, and I want this file on the common one.

The replacement is one-to-one: MAP, ITEM and MAGIC map to their same-named `ConfigDataType` members. The skill lookup casts to `CharSkillConfigData`, so it maps to `CHAR_SKILL` rather than any generic skill entry. I'm keeping the `(int)` casts and the `as` casts exactly as they are. I'm not wrapping this in a helper such as `ConfigDataManagerCenter.getItemConfig`, which another file uses, because the point is only to change the type identifier with no other behaviour change.

The real risk is numeric. `getData` takes an int, so if a `ConfigDataType` member doesn't carry the value the old constant resolved to, nothing fails to compile. The `as` cast just yields null. In the item and skill branches that degrades to the "UnknwonItemID" / "UnknwonSkillID" / "UnknownItemID" fallback names, which is quiet and easy to miss. The magic branch has no null check and calls `magicConfig.getName()` directly, so a wrong id throws there. The map cache compares `getId()` against the current scene, so a bad id would probably make it refetch or fail every call. I still need to confirm the registration keys the config manager uses for map, item, character skill and magic match these `ConfigDataType` members.

Any other remaining `ConfigLibrary` uses elsewhere should probably migrate the same way. Whether the old type can go away afterwards needs a separate look. For tests, I'd pin down that for a known scene, item id, skill id and each listed magic id, the lookup returns a non-null object of the expected config class. I'd also check that task target strings for those target types show the real config names rather than the fallback text.